The orphan TP/SL cleanup for a futures symbol treats every listed reduce-only take-profit or stop order as something to cancel. If the algo-order listing also returns orders that are no longer active, the cleanup tries to cancel them, and the later verification throws because they still appear. Only orders that are still active should count, so that cleanup stops failing on finished orders.

Right now the cleanup filters `condRes.Data` by exact symbol, `ReduceOnly == true`, and the TP/SL order types (TakeProfitMarket, TakeProfit, StopMarket, Stop). It has no status check, and the comment above the loop says so outright. Each match goes to `CancelAlgoOrderAsync`. The verification step then filters `verifyRes.Data` the same way and throws if anything remains. That means an order in any non-active status that still shows up in the listing gets a pointless cancel attempt, and it can also make the method throw even though nothing is left dangling. I think the listing probably returns more than open orders, but I still need to check that.

The fix is to require `o.Status == AlgoOrderStatus.New` in both filters and update both comments to match. The cancel filter and the verification filter have to stay in step. If I added the status check to only one of them, the verification would still fail on terminal orders. I'm keeping the exact, case-sensitive symbol match as it is. A test should feed in a mix of New and non-New reduce-only TP/SL orders. It should confirm that only the New ones get cancelled, and that verification passes when the only orders left are non-New. It should also confirm that a New order which survives the cancel still makes the method throw.